The new-suit risk assessment page cannot build its question rows: there is no way to create a NewSuitQuestionRow from the page, a question style, the question record, the full question list and the question's position, which is how the page builds them. Each row should show the subject and topic headings only where they change from the previous question, then the question text in Thai or English to match the app language. It should then show two or four choices, one or two per line as the style's name says, with several allowed for the Multi styles, and end with an underline.

The row class already has the handlers and fields a question row needs. Ontap loops over the Choice list, OnTappedRadio is there, and Choice1 to Choice4, Subject, Topic, Question, UnderLine, type and page are declared. What is missing is the constructor that fills them. Until it exists, Choice is never populated, Ontap has nothing to loop over, and the page has no way to build a row. Everything the page needs must be derived from the style, the QuestionRiskEntity and the list around it.

Several facts come from the style. Multiple choice applies to the four MultiRisk styles. Two choices rather than four applies to the four "2_Choice" styles. Two columns apply to the "2_Choice_1_row" and "4_Choice_2_row" styles, and every other style gets one column. I could write a separate layout block for each style, as the older QuestionRow effectively does for its one yes/no case. But eight styles with hand-placed children would repeat the same code eight times. So I compute these three flags once. Then I create the choices in a loop and place them in a second loop that steps by the column count. The same code covers 2×1, 2×2, 4×1 and 4×2. Choice1 and Choice2 are always set. Choice3 and Choice4 are set only for the four-choice styles, so anything else that reads them has to allow for null on two-choice rows, and that still needs a look.

The text language follows PrinoMex.Current.Language == "th" for the choices, subject, topic and question alike. Each choice gets AutomationIds of the form "rdo_choiceN_<QuestionNo>_newsuit" and "lbl_choiceN_<QuestionNo>_newsuit". The question label gets "lbl_question_<QuestionNo>_newsuit". Each choice is wired to both Ontap and OnTappedRadio and receives the multiChoose flag, so the button itself knows whether it behaves as a checkbox or a radio.

Headings are the fiddly part. The previous question is setList[index - 1], and only when index is above zero, the list is not null, and index - 1 is inside the list. Otherwise it is treated as absent. The subject heading shows when its text is non-empty and there is no previous question or the SubjectNo differs. The topic heading shows when its text is non-empty and there is no previous question, or the subject changed, or the TopicNo differs. A new subject therefore repeats the topic even if the topic number happens to match. Row definitions are added only for the pieces actually present, with a running row counter. That way a row with no headings does not leave empty auto rows. The headings and the question span all columns.

At the bottom I add a 10-unit gap row and a 1-unit row, and put the underline in the second of them, spanning every column. Styles come from the "Style-Label-MainBodyBold", "Style-Label-MainBody" and "WhiteLineColor" resources, so those keys must exist in the app resources. Taps probably cast page to NewSuitRiskAssessment. The caller must pass that page type, and I'll state that in the doc comment.

A test should pin several things down. The choice count should be 2 or 4 per style, and the column count 1 or 2. multiChoose should be true only for the Multi styles. The AutomationIds should follow the pattern above. Headings should be suppressed when the previous question shares the subject, or the subject and topic. They should appear for the first question and when setList is null. Thai and English text should follow the language setting.